Some local variable names in this report page's code-behind are misleading. In the JSON-loading action, the variable that holds a DataTable carries a prefix that suggests a DataSet. In the table-splitting logic, two LINQ results are called simply "query" and "query2", which says nothing about what they contain. Readers have to trace the code to work out what each one holds. I want these names to describe what they actually are, so the code reads correctly at a glance. Behaviour must stay exactly the same.

In the action handler, `dsJSon` is declared as a `DataTable`, created fresh, filled by `oDB.Query(ref ...)`, and then passed to `BaseClass.Convert.ConvDtToJSon`. The `ds` prefix usually means a DataSet, and elsewhere in this file `dt` is the prefix for tables (`dt`, `dtSplitByName`). So `dtJSon` matches both the real type and the local convention. In the splitting block, `query` is the result of grouping `dt` rows by `CP_TABLENAME` and projecting each key into an anonymous `{ table }` object. `query2` is the filtered set of rows whose `CP_TABLENAME` equals the current name, which then goes to `CopyToDataTable`. I'll name them `tableNames` and `tableRows` so the loop reads as "for each table name, take its rows".

I'm only renaming here. I'm not touching the grouping, the filter, or the `from ... where ... select` form, because any structural change would mix a behaviour risk into what should be a pure readability edit. The anonymous type's `table` property stays as it is, because the loop body reads `table.table`. Renaming that would spread into more lines for little gain. When I change the `query2` declaration, I'll realign the continuation lines of the query expression under the new name so the formatting stays consistent.

All three variables are local to their methods, so nothing outside these blocks can refer to them. I still need to check that every use is updated within each scope (the `Query` call, the `ConvDtToJSon` call, the `foreach`, and the `CopyToDataTable` call) and that the project compiles. There is no new behaviour to test. The existing report load and table split should give the same JSON and the same per-table output as before.